When a command runs with no internet connection or throws an exception, the loading dialog stays on screen, and exceptions are only reported, never shown to the user. The app can look stuck. The loading indicator should always close, and the user should see an error message on both paths.

In this file's two command methods, the try block shows a loading dialog. It calls HideLoading only after the service call returns, just before showing an error if the result is false. On the offline branch the code shows NoInternetConnection without ever hiding the loading dialog. The catch block only calls Xamarin.Insights.Report, so an exception leaves the spinner up and shows no message. The finally block is probably resetting IsBusy. I could move HideLoading into finally. However, the dialogs are deliberately hidden before an error is shown so the two do not overlap, so I'll hide explicitly right before each ShowError instead.

The same pattern repeats across other view models, so I'm applying it everywhere. The photo upload uses UploadPhotosErrorOccurred when the upload fails, so its catch block should use it too. Comments that say exceptions are swallowed silently must be updated. Tests should check that HideLoading is called before ShowError when offline and when an exception is thrown, with the right message in each case.